The deck's comparison against saved card rows reports a match even when the deck holds more cards than were saved. Only missing or out-of-order cards count as differences today. A deck with extra cards should count as a mismatch, so that changes to the deck are detected.

The method walks `ud_list`, the saved rows, in order against `this.CardIds`. It returns false when the deck runs out of cards before the rows do, or when a `serifId` differs from the card at that index. After the loop it returns true unconditionally. So if `CardIds` is longer than `ud_list`, the extra trailing cards are never looked at and the deck is treated as unchanged. The comment even states this limitation outright.

The simplest fix is to end the loop by returning whether `CardIds.Count` equals `idx`, the number of rows consumed. That catches surplus cards without restructuring the loop. I could compare the counts up front instead, but the loop already tracks `idx`, and a final check keeps the early exits as they are.

The separate branch where there are no saved rows still returns true, and the comment should say so while recording that extra cards now mismatch. Tests should cover three cases: equal lists match, a deck with one extra card mismatches, and a deck that is shorter or reordered still mismatches.